The infection code is hard to follow because several locals have names that say nothing about their role. PhotonView pairs are called viewA and viewB even though one view always belongs to the target and the other to the source. The per-level key is called "roll" although nothing random happens there. A collider loop variable is called "hit", and an int view id is called "localView". Please rename these locals so the names match their meaning. Behaviour, network payloads and log text must stay exactly as they are. This is a readability cleanup only.

In InfectionDirector, the level-tracking block builds an int from the level's instance id XORed with (levelsCompleted + 1) * 7919. It stores that int in a local called roll and compares it with _rolledFor. That value is a key that identifies the current level. The actual chance roll comes later, using LevelChance and the dry-level bonus. So "roll" suggests randomness where there is none, and it sits right next to a field named _rolledFor, which makes the two easy to confuse. I'll call it levelKey. The existing comment already talks about "the key", so the new name lines up with it.

The two PhotonView pairs matter more. In the method that raises the infect event, viewA comes from target and viewB from source. The payload order is hidden id, copied id, limit, and it has to match ApplyInfection(int, int, float). With names like A and B, a reader has to trace back to see that A is the target. If someone swapped them by accident, nothing would fail at compile time. The receiving side in ApplyInfection has the same problem: viewA resolves hideViewId and viewB resolves copyViewId, and then target and source are read from them. Renaming both pairs to targetView and sourceView makes the sender and receiver read the same way. It also makes the payload order easy to check by eye.

The bounds loop over the cart's child colliders calls each element "hit". That name reads like a raycast result, but these are just colliders. I'll call it collider. Inside the loop this shadows nothing relevant, because the class is static and there is no collider member. It is still worth a look that no Component.collider member is in scope. The last rename is localView in the carrier check. It holds an int from HimUtil.ViewIdOf, not a PhotonView, so localViewId is more honest. It also matches carrierViewId, which it is compared against.

I'm choosing plain renames over heavier options that the code might suggest. One option would be a small helper that resolves both views and returns the pair. Another would be a struct for the event payload. Either would change structure and could hide differences between the sender, which checks ViewID == 0, and the receiver, which checks for null from GetPhotonView. Keeping the logic line for line means reviewers only need to confirm that every use was renamed consistently. The warning strings still use target.name, source.name, hideViewId and copyViewId, so log output stays identical.

Edge cases are really just about consistency. Every reference inside each scope must move to the new name. This includes the RaiseEvent array, the null and zero-id guards, the Encapsulate call, and the final SomeoneElseIsCarrier assignment. Nothing about the key formula changes. Operator precedence is untouched, so the value is still the instance id XORed with the product, as the comment describes. The ParanoiaManager cleanup of CheckInterval and the nearest-distance naming is separate work and doesn't touch these locals.

No new behaviour needs a test, but a regression check should pin down three things. A ForceInfect run on the host should still hide the target and copy the source, with the right view ids arriving in ApplyInfection. The pity counter should still advance only when the level key changes. The carrier flag should still be false for the carrier and true for everyone else once the local avatar has a view id.